The personal service's settings only hold the web section, so its own log lines are not routed anywhere in particular. Settings should move to a second version that keeps the existing web configuration and adds logging that writes the service's own messages to a file under Logs/.

Right now the settings model has a V1 shape with a Web section. Serilog argument classes such as AppSettingsSerilogArgsConfigureLoggerV2 already exist, but no top-level V2 settings type ties them together. LogProviderUtils.InitLogging reads a Serilog section, so I need a root object carrying both Web and Serilog. I set Version to "2" in the constructor so that any freshly built V2 object saves with the right version. I do not want to rely on callers to set it. The Serilog section needs a WriteTo list, initialised in the constructor, of named sinks with Args. That lets the update service add a "Logger" sink wrapping a sub-logger.

The update service for V2 loads V1, copies Web across unchanged, and builds a filtered sub-logger. It uses ByIncludingOnly on a SourceContext that starts with PELDEBEX.ServerCluster.Personal, and writes to Logs/Personal.Service.log. A test should check three things: the saved file reports version "2", Web survives the upgrade, and the serialised Serilog JSON has the shape InitLogging expects. Whether the update runner picks V2 after V1 probably still needs a look.